In the orders list grid, the attachment column keeps showing a paperclip icon and a count tooltip for an order that no longer has any attached files. That cell should show no icon and no tooltip whenever the order has zero attachments, so the grid stops misreporting attachments.

LoadIconAttached asks BLL.axAttachFileToDataBaseComponent.IsAttachedByFile for the number of files attached to a frSefareshatList. When the count is positive, it puts Resources.attach into the clmnPeivast cell and sets the count as the tooltip. When the count is zero, it does nothing, and its own comment says so. That is fine on a fresh row. But if a row is refreshed after its attachments are deleted, or a row object is reused for another order, the old icon and tooltip stay in place. The method then reports attachments that are not there.

I'll add an else branch that sets the tooltip to string.Empty and the Value to null. That makes the method fully decide the cell's state from the count, and I'll update the comment to match. Callers should probably stay as they are. Whether a null Value draws cleanly in this image column, rather than as a broken-image placeholder, still needs a check. A test should load a row with attachments, then reload it with zero attachments, and confirm the cell is cleared.